Both transfer dialogs, the one for transferring out and the one for transferring in, build their view model before their controls exist. The view model then holds null references for the folder, file and database text boxes, so anything it does with those fields fails or does nothing. The view model should always work with the real text boxes the dialog displays, in both directions.

In both constructors, the TransferViewModel object initializer reads FolderTextbox, FileTextBox and DatabaseTextBox before InitializeComponent runs. In a WPF code-behind those named fields are only assigned when InitializeComponent loads the XAML, so at that point they are null. The old comment in the transfer-out constructor even admits the values "may be null". The view model copies the references once, so it keeps the nulls even after the controls exist. The transfer-out path also calls LoadDatabasesInBackground right away, which probably touches DatabaseTextBox or relies on it later.

The fix is to call InitializeComponent first in both constructors and create the view model afterward. I considered having the view model look the controls up lazily, or binding through the DataContext instead of passing controls. Reordering is smaller and keeps the current design. In the second constructor, the connection arguments and the IsTransferOut and Showdialog flags stay as they are, and only the order moves. The static TransferComplete and ReadDatabaseNames callbacks are not instance state and stay before InitializeComponent. One edge case still needs a look: any XAML binding that reads ViewModel during InitializeComponent would now see it unset. A test should construct each dialog and assert that the view model's three textbox properties reference the dialog's actual controls and are not null.